Every call site that deserializes JSON through the generic `JsonHelper.ToObject<T>` also wraps the result in an explicit cast to that same `T`. This happens across the view models: appraise items, student situations, appraise types, duty items, comments, photos, videos, draw books and workbooks. The cast repeats the type argument, hides a typed API behind what looks like an untyped one, and makes readers wonder whether a conversion is happening. I want these call sites to read as plain typed deserialization, with no change in behaviour. That includes the cache-versus-web comparison and the merge and add logic.

In this view model, each data loader follows the same pattern. It reads the cached JSON with `APIHelper.GetCache`, or fetches it with `APIHelper.Get` or `APIHelper.Post`. It deserializes with `JsonHelper.ToObject<List<SomeModel>>(...)` and then immediately casts the result to `List<SomeModel>`. The lists cover `StudentSituationModel`, `AppraiseTypeModel` and `DutyItemModel`. The add-custom-appraise path does the same with a single `AppraiseItemModel`. The result goes into a `ReturnDicModel` with the raw JSON string and a flag. That flag is false for cache reads. For web reads it is true only when `t.Result` is non-null and the web JSON string equals `t.Result.JsonValue`.

The cast is noise. `ToObject<T>` is generic in the type it produces, so the caller already names the target type once. The leading `(List<...>)` says it a second time. This probably dates from a time when the helper returned `object`, or was written defensively as if it did. Either way, it implies an unchecked conversion that isn't really there. The same doubled form shows up in the album, draw-book, opus-set and comment view models, so I want to clean it up everywhere at once. Fixing one file would leave the codebase inconsistent.

The cleanup only works if `JsonHelper.ToObject<T>` is declared to return `T` and not `object`. I need to check its signature before touching the call sites. If it currently returns `object`, the helper itself has to return `T`, and every other caller in the solution has to be checked. Any caller still casting would just keep a harmless redundant cast. Any caller that stores the result as `object` would still compile. I'm deliberately not switching to `var` or adding a separate typed wrapper. Keeping the explicit declared type on the left keeps each line self-describing and the edit minimal. A second helper would only add another way of doing the same thing.

Behaviour has to stay exactly as it is. An explicit cast from `T` to `T` is an identity conversion, so removing it changes neither null handling nor exceptions. If the JSON is the literal `null`, the variable is still null and is passed into `ReturnDicModel` as before. Malformed JSON fails inside the deserializer, just as it does now. The cast never played a part in that. The equality check between `result.ToString()` and `t.Result.JsonValue`, the null check on `t.Result`, and the ItemId-based merge after `AddCustomAppraiseItem` are untouched.

Beyond this file, the same edit applies to the photo and video loaders, the draw-book list, the workbook and workbook-student lists, and the two comment-posting paths. I'll search the solution for any remaining `(…)JsonHelper.ToObject<` pattern so none are missed. I'll also check that no call site casts to a type different from its type argument, since that would be a real conversion and must not be silently dropped.

There is no new logic to test, so the goal is to show that nothing shifted. The build should succeed with the casts gone. That confirms the helper really does return `T`. A small test should deserialize a known list payload and a single-object payload through `ToObject<T>` and check the typed results and their fields. It should also confirm that a `null` JSON payload yields null without throwing. I'd also pin down that the `ReturnDicModel` flag is false for the cache path, and true for the web path only when a cached value exists and its JSON text matches exactly.